The first-person interaction script is hard to read and maintain because several of its names are misspelled or say nothing about what they hold. The subtitle manager field has a typo in its name, the cached shader field has a cryptic abbreviation, and the screen-center raycast uses names like "top" and "ray2" that clash with an existing "ray" flag. There are also a few spots with redundant expressions. I want the script cleaned up so the names say what things are, with behaviour in play exactly unchanged: interaction, highlighting, subtitles, doors and health pickups all work as before.

In its current state the class keeps a reference to the SubtitleManager in a field called guimamanger, which is a typo, and it caches the renderer's previous shader in a field called inis. That shader is saved right before an object gets switched to "Toon/Basic Outline" for highlighting. Later it is put back wherever the highlight has to be cleared: when the view target changes, when a camCut view starts, when nothing is hit, and so on. Neither name tells a reader what the field is. In the raycast block the screen center is stored in a Vector3 named top, even though it is the middle of the screen and not the top. The ray built from it is named ray2, which is confusing next to the bool field ray that gates raycasting. In the first-aid branch, healthafter actually holds how much health is missing (100 minus current health), so the name misleads anyone reading the comparison against healthAmount.

I'm going to rename these things rather than restructure anything. The fields become guimanager and initialShader, and the locals become screenCenter, centerRay and missingHealth. All of these are private fields or locals, so no other script references them. One thing I still need to check is whether any scene or prefab serializes these fields. Both are non-public and carry no serialization attribute, so Unity probably doesn't store them, and renaming them shouldn't lose any Inspector data. The public usedoorphysics field has a [HideInInspector] attribute above it, and I am leaving it alone.

While I'm in the file I'll also simplify a few redundant expressions whose value stays exactly the same. viewobject is already a GameObject, so viewobject.gameObject is just itself. GetComponentInChildren<Camera>() and .name can be called directly on it. new Vector3(0, 1, 0) for the HingeJoint axis is exactly Vector3.up. In the door rotation code, -1 * doorinter.openForce * Time.deltaTime becomes -doorinter.openForce * Time.deltaTime, which gives the same float for any finite value. I'm deliberately not pulling the repeated "restore initialShader on all child renderers" loops into a helper, even though the repetition suggests one. This is meant to be a rename-only change that is easy to review. Folding those loops together would change control flow in several branches and deserves its own change.

The rename has to be complete. guimanager is used in Start, in the view-mode exit path, in several pickup branches that call StopCoroutine("textCount") before Destroy, and in ShowSubtitle, which sets style, text and texttime and starts the coroutine. Every use of inis must become initialShader, including the assignment inside the highlight loop that skips renderers already using the outline shader. If I miss one, the file won't compile, so the compiler catches it. The coroutine name strings stay as "textCount", and the "Examine text here..." sentinel comparison stays untouched.

There are edge cases to keep in mind. The shader cache still holds only the last non-outline shader seen across all child renderers, and the rename doesn't change that. The health logic is also unchanged: if missingHealth is at least healthAmount, the amount is added; otherwise health is set to 100. The camCut warning message text stays the same apart from getting the name directly from the object.

Since there should be no behavioural change, a test should pin down the existing behaviour. Looking at an Interactable with highlighting on should apply the outline, and looking away should restore the original shader. Examining an object should show and then hide the subtitle. A first-aid pickup at partial health should cap at 100, and at low health should add exactly healthAmount. Doors should rotate the same direction for both openClockwise settings.